Random job ads are supposed to appear in about half of all weeks, but they almost never show up. The yearly May influx of new people is also reported as immigration in the Society section. It should read as graduates entering the job market, under HR.

In WeekEnd the random job post is gated by Rnd.Chance(0.46153846f). Other callers, such as the customer's new-project roll that is now scaled by 100, suggest Rnd.Chance probably takes a percentage rather than a 0–1 fraction. If so, this literal gives roughly a 0.46% weekly chance when a little over 46% was clearly intended. I will pass 46.153846f instead of rescaling inside Rnd.Chance, because other call sites already rely on the percentage scale. Every other Rnd.Chance caller still needs a look for the same fraction-versus-percent mistake.

The May migration block announces the newcomers as NewsType.Immigration under NewsSection.Society and then creates them with GeneratePerson(true). These are new entrants to the labour market, so the news belongs under NewsSection.HR with a graduate-arrival type. I need to confirm that this news type exists and that its text template takes the head count as its single argument. A test should check that, over many simulated weekends, job ads appear at close to the 46% rate. It should also check that the May news lands in the HR section and carries newPeeps.